When two heroes are in play, the hero not named "Player1" uses the wrong skill levels. Andra is stored with Amos's levels, and a non-"Player1" Amos reads the second player's levels. Each hero should deal skill damage from its own levels.

For an Amos character (nCharacterType 0) not named "Player1", PlayerObject computes the skill bonus from amosSkillLevelDamage times GIS.GetSecondPlayerSkillLevel. In CharacterManager, the Andra setup calls SetSecondPlayerSkills with GIS.GetAmosSkillList() values, so the second-player slot holds Amos's levels under Andra's name. Both halves need fixing together. CharacterManager should fill the second slot from GetAndraSkillList. The Amos branch should then read the first-player slot, which needs a small public getter on GameInformationStorage beside SetFirstPlayerSkills.

I could have the Amos branch call GetAmosSkillList directly. But that bypasses the first/second player storage that the "multi" comment relies on. I still need to check that the first-player slot really holds Amos's levels, and that any Andra damage branch reads the second slot. A test should give the heroes different levels, for example Amos 3,0,0 and Andra 1,2,0. It should then check that the second player's level at index 1 is Andra's 2, not Amos's 0.